World 1's tutorial list is too thin. After the ghost is unmasked, the tutorial goes straight to the map. Nothing points the player at the journal, explains what it holds, or walks through what opens up later: playing with the pet, new clues, digging, scary ghosts, the second hidden-object map, the credits button, and the message for finishing every mission. World 2 has no step for the credits either. The wanted result is that the journal is introduced between the unmask and the board, and that these later moments each get a short message, so new players are not left guessing.

Right now TutorialWorld1 holds ten children. Step 0 is the intro cinematic and steps 1–3 are the campfire. Step 4 is the photo pair and steps 5–8 are the ghost, the unmask, the reveal and the board, with step 9 ending the list. The header comment describes mission numbers that the scene setup is also changing: the hilltop howl becomes mission 4, the photo moves to mission 7 and the intro cinematic to mission 8. The reveal message still says "Let's mark it on the map." and then jumps to the Map board step. The journal never comes up, and every later mechanic reaches the player without a word.

The list is indexed by position, so the steps have to fall in the order the index-based handlers expect. The new sequence after the reveal goes like this. JournalPrompt is step 7. JournalMessage is step 8, shown once the journal is opened. The Map board is step 9, when the journal closes. Then come the one-off messages at 10–16: playing with the pet, a new clue in the journal, digging, scary ghosts, the second hidden-object map, the credits button, and the last-mission message. The photo moves to step 17, near the end. Putting it there keeps the earlier indices in a tidy story order and does not push the journal steps further back. The price is that whatever refers to the photo by index has to move from 4 to 17. That mapping probably sits in the mission data and still needs a look.

The other option is to keep the photo at 4 and add the new steps in front of the board. I rejected that because it would shuffle every later index again and leave the comment harder to follow. I also cut the reveal down to its first line, since the map prompt is now wrong. The journal, not the map, comes next.

Some handlers name these indices directly. In the scene setup, TutorialMovingAroundHandler uses Tutorial = 10 and LaunchTutorialInUI uses Tutorial = 15 with MissionIndex = 90. IndividualExceptionTutorials is expected to drive steps 8 and 9 when the journal opens and closes. ClueMessage carries "JournalUI" as its prefab argument, probably so it shows over the open journal. Most new steps pass true for the flag the old Map and End steps also use, while the first campfire steps pass false. I am keeping them in line with the board and End steps and will confirm what that flag means. World 2 gets its own CreditsMessage before End, so End moves from index 2 to 3. The comment has to say that the credits step belongs to mission 90.

Edge cases: End must stay last, because other code may treat the final child as the terminator. HideUI stays only on the campfire and shade steps, so the HUD stays visible while a hand indicator points at the journal or camera button. The ButtonColliderDisablerWhenUIIndicator added to the HUD buttons depends on that.

Tests should check the whole mission-4 flow. The unmask leads to the reveal, then "Let's write it down in the journal.", and the mission index advances to 5. Clicking Missions brings up "The journal keeps every clue you find.", and the mission label comes back after that step. Closing the journal and then the board enables the HOG Launcher collider. A separate test at mission 7 should check that "Say cheese, Selbevel!" appears, that the camera indicator blocks the Missions button, and that taking the photo advances the mission to 8.